Callers of the SNS plugin wrapper cannot build. Code written against it expects a success code to compare with UpdateGS results, a named Kakao SNS index (also reachable under a DEFINE.SNS path), and nickname and user image lookups that need no index. The wrapper should provide all of these.

Today CSNSSystem only exposes the DllImport entry points. GetNickName and GetUserImgUrl each take an int iSNSIdx, and nothing names the values involved. Call sites elsewhere now pass CSNSSystem.SYSTEM_KAKAO to SNS_sendItem in place of the old enum cast. Other callers probably compare UpdateGS results against a success constant, refer to Kakao through a DEFINE.SNS.KAKAO path, or ask for the nickname and image URL with no argument. I will give them plain int constants: SNS_SUCCESS and SYSTEM_KAKAO, both 0. DEFINE.SNS.KAKAO will alias SYSTEM_KAKAO so both spellings resolve to one value.

For the lookups, I will add managed parameterless overloads that forward to the extern ones with SYSTEM_KAKAO. The native signatures stay as they are, and a second DllImport with a different arity would not match the plugin. A test should pin that both constants are 0, that DEFINE.SNS.KAKAO equals SYSTEM_KAKAO, and that each overload behaves like calling the extern with 0. I still need to check that no remaining caller uses the old SNSTYPE enum.